Throughout the restore and disaster-recovery code, values that are already strings get `.ToString()` called on them again. This happens in log messages, in path building around `AppDomain.CurrentDomain.BaseDirectory`, and in INI writes. The extra calls clutter the code and make readers wonder whether the value is some other type. They also add a way for diagnostic logging to throw if a value is ever null. I want these redundant conversions gone across the project. The log text, file checks and mode selection must behave exactly as they do now.

In this file, several debug log lines concatenate a label with a value and call `.ToString()` on it first. These are guarded by `Manager.bsDRLog`, apart from the `strFil` line, which is unconditional. The values are `sEndChars`, `sResqBuffer`, `getPath`, `appPath` and `sEncryptedName`. `getPath` comes from `SelectedPath`, and `sResqBuffer` is handed straight to `Convert.ToInt64`, so these are probably plain strings. `appPath` comes from `Path.GetDirectoryName`. I believe the others are strings too, though I should confirm their declarations. The `ServerConfig.ini` check also wraps `BaseDirectory.ToString()` in an extra pair of parentheses inside `Path.Combine`, even though `BaseDirectory` is already a string.

String concatenation already converts its operand. Dropping the explicit call therefore yields identical text for any non-null string. The one difference is null. `x.ToString()` throws, but concatenation treats null as empty. After the change, a null value logs an empty field instead of raising an exception inside a logging statement, and I consider that an acceptable improvement. I am not replacing these calls with interpolation or `string.Format`. The goal is a minimal, behaviour-preserving cleanup, not a restyle of every log call. For `Path.Combine`, passing `BaseDirectory` directly is equivalent, and the redundant parentheses can go at the same time.

The same pattern shows up elsewhere, so the sweep has to cover it there too. That includes `Excep.Message.ToString()` in catch blocks, `Manager.sCommArg.ToString()`, `Manager.iniConfigDBpath.ToString()` in the `ResetRControl.ini` writes, and the `RestoreTemp.log` and `frmInstaller.ini` path checks. One comparison against `excep.Message` also needs the same treatment, and it must still compare by value. A test should pin down three things. The log lines keep the same text. `Manager.sCommArg` still becomes "Web" when `ServerConfig.ini` sits in the base directory. The INI values written to `ResetRControl.ini` are unchanged.